When compilation fails with a diagnostic that has no source tree behind it, such as a missing reference or an options error, the error-reporting step itself crashes with a null reference. The real compiler message is lost. Such diagnostics should be reported normally instead.

In the loop that formats compiler diagnostics, I take the one-based line number from the mapped line span. Then I call ToString on diagnostic.Location.SourceTree and split the result on newlines, so GetFunctionNameForLine can find the enclosing function. Roslyn gives some diagnostics a location with no syntax tree, and then SourceTree is null. The dereference throws and hides the actual error. A line span from such a location probably isn't meaningful either, but reading it doesn't throw.

The smallest fix is a null-conditional on SourceTree, falling back to an empty string array. I could skip those diagnostics or branch on Location.IsInSource. But keeping one path means the message is still appended, just without a function name. I'm assuming GetFunctionNameForLine handles an empty array and a line number past its end, probably by returning empty, which then yields the "Error" prefix. That needs checking. A test should feed a diagnostic with Location.None and assert that the output line starts with "Error" and contains the message.